In the package editor, editing the Modified date in the XPDL 2.1 package header has no effect. Any value typed into the Modified box is discarded on save. Users need a date they enter to be saved, while a blank or untouched field still gets today's date.

Right now the save path assigns packageHeader21.Modified from the header itself. If it is null or empty, it is stamped with DateTime.Now.ToShortDateString(). Otherwise it keeps its existing value. txtModidied.Text is never read, so whatever the user types is silently dropped. The comment above the assignment even describes this as intended, so I rewrite that comment along with the logic.

I am not simply copying the textbox into the field. I want to keep the auto-stamp behaviour, and I base it on the textbox instead. If txtModidied.Text is empty, or still equals the stored Modified value (the user didn't touch it), I stamp today's short date in server culture. Otherwise I take the typed text.

One consequence: an untouched field now gets restamped on every save, not only the first time. That seems right for a "modified" date. Typed text is stored as-is, with no date validation. The date stays in server culture.

Tests should cover these cases:
- An edited value survives the save.
- An empty box gets today's date.
- An unchanged box gets today's date.